Under Mono on X11, opening the template dialog that fills the values tree stalls or hangs. The tree is populated and its root expanded before the control's window exists. The dialog should open and show the expanded list of values without waiting on X events, as it does on Windows.

Today the code adds a root node named after oStd.DbStdName to tvwValues. It queries the distinct values of oStd.DbRefField from oStd.DbRefTable and adds each one as a child node, with the raw value in Tag. Then it calls root.Expand(). All of this probably runs before the form is shown. In Mono's TreeView, expanding a node recalculates scrolling, which makes it create the tree's native window early. It then blocks waiting for X events that do not arrive yet.

I plan to put the population and the Expand call between tvwValues.BeginUpdate() and EndUpdate(). That defers the layout and scrollbar work until EndUpdate. By then the nodes and the expanded state are in place, and the real layout happens when the window is properly created. I prefer this to dropping the Expand or moving the whole fill into a Shown handler, because it keeps the loading code where it is. It also costs nothing on .NET. A test should check that the dialog opens under Mono with the root expanded and all query values listed.